When a user's Facebook likes span more than one page of Graph API results, only the first page is read. The page-like check and the likes-loaded event then work from an incomplete list, so a user who likes the page may be missed.

Right now the graph callback parses the data array of the likes response into dictionary2, keyed by like Id. It then calls CheckUserLikesPage with m_LastPageID and fires m_OnLikesListLoadedAction. It never reads the paging section, so any likes beyond the first page are never seen. I'll read "paging" from the response. When it holds a "next" entry and a cursors "after" value, I'll request /me/likes again with that cursor through the same GraphCallback and return early. That way the check and the event run only once, after the final page has been merged.

Building the URL from the after cursor is easier than following the "next" URL as given. The cursor value needs escaping. Each step needs type-safe lookups, because paging or cursors may be missing. A test should feed two pages and confirm the check and event fire once, with both pages merged.